In the makeup eye shadow popup, a gem dropped off target vanishes at once instead of shrinking away. A gem dragged outside the valid range also keeps growing, because its wobble builds up and its z scale climbs every frame. Both effects should look right, as they should in the cake and lipstick popups.

When the drop misses the target, the handler calls Destroy(obj) straight away and then starts a DOScale tween on the same transform. Its OnComplete destroys the object again. The comment claims the tween still plays for that frame, but an object destroyed at the end of the frame can't show a half-second shrink, so the player sees it pop out. The fix is to drop the immediate Destroy and let the tween's OnComplete own the cleanup. I considered waiting on a delayed Destroy instead, but the tween callback already does the job and avoids a double destroy.

In the drag check, the "outside range" branch does localScale += (num, num, 1). Each frame's sine value accumulates into x and y, and z grows by 1 every frame. Setting localScale to (1 + num, 1 + num, 1) makes the wobble stay centred on 1 and keeps z fixed. The cake and lipstick controllers share both patterns and need the same fixes. A test should check that a missed gem stays alive during the tween, and that scale stays within 1 ± 0.1 with z at 1 while the gem is outside the range.